Table data with decimal values, such as shop costs and comma-separated numeric lists, parses differently depending on the device's regional settings. On locales that use a comma as the decimal separator, '.' decimals are misread or throw. Parsing needs to give the same results on every device.

GetTListByString splits the content on splitChar and runs each element through Convert.ChangeType with no format provider. That means the current culture decides how "1.5" is read. On a device whose culture uses ',' as the decimal separator, such an element either fails to parse and throws, or is misread. The doc comment even admits that the table's separators have to match the current culture. Our tables are authored with '.', so I want parsing pinned to CultureInfo.InvariantCulture. Changing the split character wouldn't help, because the culture issue is inside each element. I'm passing the provider to ChangeType rather than writing per-type parse branches. That keeps the generic path and also covers int, double and other convertible types. I'll update the comment to match.

The same problem exists elsewhere. ShopData's Cost uses float.Parse without a provider, so it needs the invariant culture too. Other float.Parse or double.Parse call sites in the data loaders probably need a look as well. A test should set CurrentCulture to something like de-DE, then check that GetTListByString<float>("1.5,2.25") returns 1.5 and 2.25, and that a bad element still throws.